The combat effects helper has small bits of clutter that make it harder to read: redundant casts to Behaviour before disabling components, and a throwaway local just to pass an up vector. I'd like these tidied so the code reads plainly, with no change to how any effect behaves in game.

In SparkCombatFx, PlayPlayerHullRocketHit stores Vector3.up in a local n only to pass it straight to PlayRocketHullBlast, so I can pass Vector3.up directly. In three places components are disabled through an explicit cast to Behaviour. For scripts, the array comes from GetComponentsInChildren<MonoBehaviour>, and MonoBehaviour already derives from Behaviour, so enabled is reachable without the cast. mbs is probably MonoBehaviour-typed as well, since it is tested against SparkExhibitionMob and SparkGunSightTarget; I still need to confirm its declared type. For forceFields I should check how the array is declared. If it holds a Behaviour subclass such as a force field component, the cast is redundant; if it is typed as Component, dropping the cast will not compile.

This is a cleanup only. The null checks, the CustomImpulse name match and the type tests stay as they are, so the same components end up disabled. No new test is needed beyond confirming that the file compiles and that rocket hits and Aquila death effects look the same as before.